Printing an FFT view into a page rectangle leaves the graph manager's screen bounds set to the page size. After printing, the on-screen view lays out against the printed rectangle. The screen bounds should survive a print unchanged, so the display looks the same afterwards.

In the Bounds setter, when view.Printing is true the new value goes into printBounds. The setter then overwrites the screen field bounds anyway, and the existing comment even says "Screen bounds are overwritten even while printing." So printing into a page rectangle replaces bounds with the page rectangle. Nothing probably restores it afterwards, and the screen layout is left at the page size. The narrow fix is to assign bounds only when not printing. Layout, CalcPaintData and MarkerManager.Update still run, so the print pass is laid out as before. I still need to check that the layout code reads printBounds while printing and not bounds. If it reads bounds, keeping the old value would break the print layout.

The test should record view.Manager.Bounds, print into a 1000×700 rectangle on a bitmap graphics, and assert the bounds are equal afterwards. The page's curves go through gdi32, so Print can throw DllNotFoundException in the test environment. The test catches that and still checks the bounds.